The Lucky8Dice bonus container still refers to the old SM naming. It imports the slots contracts from the SM namespace and registers its action factory provider under the "SM.BonusGame" source. The rest of the codebase is moving to the BRITEVEX prefix, and other bonus containers are moving their bonus-game source tag the same way. Left as it is, this game will not match the renamed contracts. Its animation and finish events would also go out under a source name that listeners no longer expect. This container should use the BRITEVEX namespaces and the BRITEVEX bonus-game source like its siblings.

Right now the Lucky8Dice container imports SM.Contracts.Slots. It builds a BonusGameActionFactoryContainerProvider with the injected _eventBusPublisher, a null second argument, the literal "SM.BonusGame" as the source, and two more nulls. The comment above that call also names SM.BonusGame. The other containers (HeadsOrTails, the two wheel games, the JackpotPick variants) are switching that literal to "BRITEVEX.BonusGame". A SlotoCards controller is also moving its SM.* usings to BRITEVEX.*. So the slots contracts probably now live under BRITEVEX.Contracts.Slots. If this file keeps the old using, it will probably fail to compile once the SM namespace is gone. Keeping the old source string would split this game's events away from everyone else's.

The fix is a straight rename. I swap the using to BRITEVEX.Contracts.Slots and change the source literal and its comment to BRITEVEX.BonusGame. The constructor arity stays as it is: this file passes five arguments, while the siblings pass three. The extra nulls are probably optional parameters, and changing them is out of scope. I'll also keep the literal inline rather than pulling it into a shared constant. Every sibling container repeats the literal, so consistency wins for this pass. A shared constant could come later as its own cleanup.

The edge case is anything that filters or subscribes on the source string. Any subscriber still matching "SM.BonusGame" would stop seeing this game's events, including the finish event the framework relies on. That code still needs a look across the project. I should also check that no other SM.* using remains in this file. A test should build the Lucky8Dice container, trigger an action, and assert that the published event carries the source "BRITEVEX.BonusGame".